The shell login test fakes the server's special refusal codes (204, 206, 207) by calling the client's login-error handler directly. It therefore never proves that a real refusal from the server reaches the update dialog, the "Contact Admin" message or the network-error popup. The test should drive these cases through an actual login, and then confirm that a normal login still reaches the lobby.

Today the test invokes SFSConnect.Instance.onLoginError with a message and code string and asserts the UI right away. That only exercises the handler's branching. It skips the wire path where the server sends the error code and the client parses it. A regression in how codes travel from server to client would go unnoticed. I want the test server to refuse the next login with a given code, set through an operator command such as "refuse 204". The test then performs a real LogIn and waits with s.Until for the UI to react, because the response now arrives asynchronously rather than inline.

Other parts need work too. The test server's operator handling probably needs a "refuse <code>" command. The refusal should most likely apply to one login only. The test then closes with a plain LogIn followed by InLobby, which pins down that the refusal doesn't stick and that the client recovers after the popups. The existing checks should stay: the non-empty update message text and the exact "Network Error" message text.